The rule for deciding whether the local player won a finished online match is copied inline in three places: the match-over result banner, the stats screen's finish line, and the won/lost game sound. Any fix made in one copy can miss the others. These three should always agree, so the rule should live in one place.

Today the match_over branch computes meWon with its own inline expression. It requires me to be non-null. If winner_team_id is above 0, it compares me.team_id with it; otherwise it compares me.seat with winner_seat. The stats screen and the end-of-game audio each carry the same ternary, so the three can drift apart, for example if team handling changes. I'll move the rule onto the game state object as IsWinner(player), next to winner_team_id and winner_seat, and call it from all three places. A shared static helper elsewhere would also work, but keeping the rule with the data it reads is simpler.

The null check moves into the helper, so a missing local player still counts as a loss. That matters for the audio path, which relies on that behaviour. The stats screen reads me.afk_turns before this point, so it still dereferences me first, and it still prefers ranked placement when a rankedResult exists. Tests should cover four cases: a team winner, a non-winning teammate in a team match, a seat winner when winner_team_id is 0, and a null player.